After a lottery draw, the value shown in the normal window's lottery panel changes once the player goes from the draw into the shop and closes the shop again. Closing a window should bring back the window that opened it just as it was, still showing the draw's value from the server's answer.

Today `UIWindow.Hide` deactivates the window and takes the window to reopen from `TakeReOpen`. It shows that window again only if `HasThisUI` says it is there, and otherwise it calls `Open`. `Open` makes a fresh copy. The lottery window is hidden when the shop opens, and it probably does not count for `HasThisUI`, so closing the shop rebuilds it. That fresh copy probably loses the state from the server's answer, which is why the value drifts. Changing the `HasThisUI` check would affect its other callers. I would rather have `Hide` always go through `ShowUIByID`, which shows a window that is still there as it is. I still need to check that `ShowUIByID` opens a window that was truly closed, so the old fallback keeps working. I also need to update the class comment.

The test should follow the real path. It opens the lottery from the normal window and feeds an `MSGS2C_MISC_LOTTERY` answer with `nLotteryValue` 56. Then it closes the goods panel, opens the shop, sends the listings, waits for the shop, and closes the shop. Last, it asserts that the normal window's `LotteryValue/Value` text reads "56".